The step that takes a fresh game from the cover into the garage is copied privately into more than one test class, and the shared helper that starts a career level repeats the same steps. The cover-to-garage step should live once, shared by all tests, and should check that the garage has actually loaded.

Today the shared `Play` helper has `StartLevel`, which calls `Start`, sets `nowlevel`, sets the "FristTime" pref to 1, and then runs "Cover OnPlayer", a wait, "Garage OnPlay" and another wait, all in one chain. `GarageTests` and `FirstPurchaseTests` each keep their own static `OpenGarage` doing the first half of this. The garage one asserts that `Application.loadedLevelName` is "Garage". The first-purchase one does not. Three copies of the same entry path will drift apart.

I'll add a public `Play.OpenGarage` that starts the game, sets the pref, taps the cover, waits, and asserts the Garage scene is loaded. `StartLevel` then builds on it. It sets `nowlevel` after the garage opens and before pressing play, which still comes before `OnPlay` reads it. Both test classes drop their private copies and call `Play.OpenGarage`. The first-purchase tests now also get the scene assertion, so a failed load shows up early instead of as a confusing missing-object failure.